The auction lot field that holds the value of the server's `end_time` is named `itemRemainedTime`. The name says it is a remaining duration, but it is an absolute server timestamp. Comments have to warn readers about this, and anyone doing time math with it could get it wrong. Rename the field so its name says it is the lot's end time. The stored values and the countdown behaviour must stay exactly the same.

In AuctionHelper, the lot parser reads `end_time` into a local `itemRemainedTime` and copies it onto `AuctionItemInfo.itemRemainedTime`. The comment there has to explain that the value is an absolute server timestamp "despite the field name". `AuctionItemRenderer` subtracts `NetServerTime.inst.ServerTimestamp` from it to build the countdown text and to check whether the lot has finished. So the data and arithmetic are right. Only the name misleads. I rename both the local and the field to `itemEndTime`, which matches the `end_time` key. I keep the comment that the renderers subtract the current server time, but drop the "despite the field name" apology. I also reword the `AuctionItemInfo` summary. Adding a computed remaining-time property was another option, but that would change semantics, and the renderers already do the subtraction.

Because the field is public, every reader has to move together: both uses in `AuctionItemRenderer` (text and finished check) and `AuctionTests`, which reads `lots[0]` for its expected end time. Other references probably exist elsewhere, so a project-wide search for `itemRemainedTime` still needs doing before I finish. The type stays `int`, and the `< 0` finished condition is untouched. The existing test that samples `curLeftTimeText` each second against the end time should keep passing once its one field reference is renamed. That proves the countdown is unchanged by the rename.